Unlocking an account by id always reports success, even when the underlying unlock fails, so callers cannot tell that the account is still locked. Also, generating an email confirmation token for a missing account crashes with an unhelpful null dereference. Both should report failures clearly.

The unlock-by-id method fetches the account with Get, awaits UnlockAsync on it, then throws away whatever UnlockAsync returned and returns Ok. Any failure result from the inner unlock is lost, and only exceptions reach the catch block. The direct fix is to return the result of UnlockAsync itself. That probably works because the inner overload already returns the same result type, which still needs a check. Re-wrapping or inspecting the result here would only duplicate logic the overload already owns.

In GenerateEmailConfirmationTokenAsync, Get may return null for an unknown id. The code then reads account.SecurityStamp and fails with a NullReferenceException. I'll add ArgumentNullException.ThrowIfNull right after the fetch so the failure is explicit and names the account. Tests should check that an inner unlock failure comes back from the by-id method, and that an unknown id throws ArgumentNullException when generating a token.